Our layout code calls a shared helper for edge paths and graph checks, but its class and method names (rXAg.DXAO, lXA1, rXA5 and similar) say nothing about what they do. Anyone reading group-port handling, port-side detection or segment-length code has to look the helper up each time. I want these helpers to have descriptive names everywhere they are used, with layout results exactly as they are today.

In this file the helper is used in four places. MakeGroupPortsFree returns early when rXAg.DXAO(layoutGraph) is false. The temporary model node only looks for a parent group when rXAg.DXAO(graph) holds and parentGroup is non-null. The extended-edge setup takes rXAg.lXA1(path, 0) and rXAg.lXA1(path, -1) to get the first and last segment lengths, and it only does so when the path is not empty. GetPortSide reads the edge's points as a YList through rXA5. The code works. The trouble is that a reader can't tell, for example, that DXAO checks whether the graph is grouped, or that index -1 means the last segment.

I'll rename the helper class and its members to names that say what they do, such as a layout-grid check, segment-at-index, and get/set of the path as a list or an array. Then I'll update every caller across the layout files, not just this one. I could add comments at each call site or put local wrappers in front of the helper, but that would leave the confusing names in place and add indirection. This is a pure rename, so every method body has to stay the same. The -1 last-segment meaning in particular must keep working, and the empty-path guard stays where it is. The build will catch any caller I miss, and the existing layout tests should give identical results. Any test that checks first and last segment lengths or port sides is worth rerunning to confirm nothing moved.